A grid layout set to zero columns, either through the Columns property or by loading a ColCount of 0 from XML, produces a broken arrangement. Such a grid should instead behave as a single-column grid, so that every child is still placed sensibly.

Right now the Columns setter stores any value straight into _Cols and then raises Changed. It does this even when the value is unchanged. The ColCount branch in deserialization also writes the integer from the node directly into _Cols, bypassing the setter. So a value of zero or a negative number reaches the layout pass untouched. There it probably feeds a division or a row/column computation that can't cope with it. I'll clamp to at least one column in both places with Math.Max(1, value). I won't route the loader through the setter, because loading is meant to raise no Changed notification, and the comments say so. The setter keeps raising Changed every time, clamped or not.

A test should cover both paths: a definition built with Columns = 0 and one loaded from a ColCount of 0. Each should report Columns as 1 and stack two children vertically at (2,2) and (2,9).